The group-permissions grid and the service-order checklist grid show checkbox columns, but the cells hold numbers from the database instead of true/false. The tests even tick boxes by writing 1 or 1L, which is not what a user's click produces. The grids should hold plain booleans when loaded and edited, and saving should still store the same 0/1 values. This keeps the screens and the tests working the way a real user does.

Right now frmGrupousuarios and frmOrdemServicochk set DataSource on dgvAlcadas and dgvItens to a DataTable. Alterar then reads the values back through DataBoundItem or through the whole table. The checklist query casts marcado to signed so that it comes out as a number. That is why the tests tick a box by writing 1 or 1L and filter with CLng(...) = 1. A real click on a checkbox cell gives True/False, so binding to numeric columns is probably where the screens and the tests part ways.

I will stop binding. Each load clears the rows and adds them one by one, with CBool applied to every flag. Alterar reads the named cells. For the permissions it turns each flag back into 1 or 0 before Editar. For the checklist the form calls Excluir and then Gravar once per row, so Gravar takes a single item with a Boolean marcado. With CBool done in the form, the cast in the query is no longer needed. I could keep binding and set TrueValue/FalseValue on the columns, but then the grid still depends on whatever type the driver returns. Unbound rows keep it simple. txtCodigo_TextChanged must clear rows, not set DataSource to Nothing. The designer columns need a look: they must exist with the names used here (tipo, iditem, descricao, marcado, observacao, idalcadagrupo, descricaoform and the permission flags). A null observacao is handled with & "".

The tests should tick cells with True. After saving they should check that exactly one tboschk row of type 'E' has marcado = 1, out of 3 rows in total. After reloading, filtering on CBool should return only "CARREGADOR". The permission grid should still have one row per form.